The goal sign in the runner level should show how far the player has to run for the current mission. Its text, the distance with the unit "m" on a second line, has to match the loaded mission's target.

This HUD test already sets up a TimeManager and a RunnerHUDController, runs one frame, and then presses Escape to check pausing. It never looks at the goal sign, so nothing confirms that the sign picks up the mission's distance. A sign that kept its placeholder text, or showed the wrong stat, would go unnoticed. I think the best place to check this is the same scene setup, since the mission data is already loaded there. A separate fixture would have to repeat that setup.

I plan to create a "GoalSign" object with a tk2dTextMesh and a StatGoalDisplay, let one frame pass, and assert that the text is exactly "500\nm". That pins down the value and its layout: the number, a newline, then the unit. The 500 is probably this mission's distance goal, so I should confirm it against the mission data. The text has to be filled by the first frame, before the pause input.